Every admin test class, such as the orders, feedback, members, mail, settings and pay/delivery tests, carries its own identical copy of the alert-reading and form-building helpers. Those copies should live in one shared place, so a change to how alerts or forms are read is made once and cannot drift between classes.

Today OrdersTests defines a private static Alert, which regex-matches the first alert('...') in b.Html and returns the text or an empty string. It also defines F, which turns alternating key/value strings into a Dictionary. The same two helpers are pasted into FeedbackTests, MembersTests, MailTests, SettingsTests and PayDeliveryTests. Some classes also have their own U() for unique suffixes, and MailTests resolves a Stubs path on its own. I'll move Alert and F onto the existing Site class and pull them in with a static using, so that every existing Alert(b) and F(...) call site compiles unchanged. That is less churn than renaming every call to Site.Alert. U() should probably go to Db.U, where PayDeliveryTests and SettingsTests call it, and the Stubs path probably also moves to shared code, which needs a look.

Once the helpers are out, the Regex and Dictionary usings may become unused but harmless, since other code in these classes may still need them. The shared Alert has to keep the exact regex and the empty-string fallback, because tests compare against strings like "添加成功！". The existing tests, run unchanged, are the check that behaviour stays the same.